Saving fails for file names with no extension, and for template paths with no directory part, such as a bare file name. Both should work: the file should be saved into the current folder, and extensionless names should get the same marked-copy handling as any other name.

The setter returns early on an empty name. Otherwise it takes Path.GetExtension(value) and skips saving when the marker from ImporterMessageConfig.InvokeGlobal(128456) sits right after the dot, at index 1. For a name with no extension, GetExtension returns an empty string, so there is no dot to test against. The code after this check, which I still need to read, probably builds the marked extension on the assumption that a dot is there. I will turn an empty extension into a lone "." so the rest of the logic sees the usual shape and treats it as an unmarked extension.

In the template routine, Path.GetDirectoryName(task) gives an empty string for a bare file name and can give null for a root path. Directory.Exists returns false for both, and CreateDirectory then throws. I will only create the folder when the directory name is non-empty.

Tests should cover an extensionless name, an already marked name still being skipped, and a template task with no folder part.